The voice test that enables Mumble against a port with no server is brittle. It expects the logged connection error to match one exact string, but the text after "Connection refused" can vary by environment. It should still check that the failure is reported, without depending on that trailing wording.

Today the test points `MumbleComponent` at port 1, turns on the Mumble toggle and sends `OnTriggerEnter` to "Salon_Mumble". It then requires the single logged entry to equal "Mumble : connexion impossible a 127.0.0.1:1 (Connection refused)" exactly. The part inside the parentheses probably comes from the socket exception's message, and that message is worded by the runtime and OS. A variant that adds detail after "Connection refused" would fail the test even though the component behaves correctly.

I'll switch to `Assert.StartsWith` and end the expected prefix right after "Connection refused", dropping the closing parenthesis. The check still pins our own French prefix, the host and port, and the refused reason. Only the runtime-dependent tail is loosened. I prefer this to `Contains` or a regex because it keeps the whole start of the message anchored. The `Single()` call stays, so the test still requires exactly one log entry.